MultiSelectFilter never releases its imported script module or its DotNetObjectReference when it is removed from the page. As filters come and go, these JS interop resources build up for the life of the circuit. The component should clean up after itself when it is disposed.

MultiSelectFilter lazily imports its MultiSelectFilter.razor.js module through JsRuntime and caches the result in _module. It also holds a _self DotNetObjectReference. Neither is ever released, because the class derives only from ComponentBase. Blazor never calls anything on teardown, so every instance that is rendered and later removed leaves a module handle on the JS side. The .NET reference stays pinned too. The same gap probably exists in the sibling filters and other JS-backed components, and they should get the same treatment so the library behaves consistently.

I'll implement IAsyncDisposable rather than IDisposable, because disposing an IJSObjectReference is asynchronous. The renderer awaits DisposeAsync when the component leaves the tree. I dispose _self first with a null-conditional, since it may never have been created. I then await _module's disposal only if the module was actually imported. Although _module is declared non-nullable with a null! initializer, it is genuinely null until GetModuleAsync runs, so the null check is needed.

A test should render the component, remove it, and confirm that no exception is thrown in two cases: when the module was never loaded, and when it was. It should also confirm that module disposal is requested exactly once.